The conversion table page in the level wizards no longer builds against the current mobile controls library. That library has renamed its toolbar slots and item types, its popup result values, its row popup type, its file types and several named parameters. The page needs to follow that vocabulary again, keeping its add-point and options toolbar items, its confirm paths in the popups, and its import and export error notifications. The import picker should also offer the file kinds the import code actually handles, CSV and .ecfg configuration files, not JSON and binary.

Right now this view model is written against names the controls library no longer uses. UpdateToolbar puts AddPointCommand in ToolbarSlot.SaveButton as ToolbarItemType.AddPoint and OptionsCommand in ToolbarSlot.ResetButton, passing the item type through a parameter called type. Three popup flows check for PopupResult.Positive: editing the minimum flow height, adding a row through RowPopupViewModel with RowPopupViewModelType.EditRow, and picking the display unit. The error notifications pass their message as text:. The other view models moving to the same library version use ToolbarSlot.First, Second, Third and Options, an itemType parameter, PopupResult.Yes and a durationMs notification parameter. So these members have probably been renamed or dropped, and this file fails to compile until it matches.

Most of the work is a mechanical rename, but I want each new name to fit what the page means. The add-point button becomes ToolbarSlot.First with ToolbarItemType.Add, the leading action slot. The options button goes into ToolbarSlot.Options with ToolbarItemType.Options. The other pages use that dedicated slot for their overflow menu, so I use it here instead of a numbered slot. Every PopupResult.Positive check becomes PopupResult.Yes. That keeps the logic the same: the minimum flow height is still only written when the entered value differs from MinFlowHeight, and the unit is only switched on confirmation. The row popup type becomes RowPopupViewModelType.Edit. ImportConfigurationFile now names its second argument configurationBlockNumber. I keep passing 0, because I have no reason to target a different block. ShowNotificationAsync takes message: where it used to take text:, and keeps notificationLevel.

The file picker is the one spot where this is more than renaming. PickFile is called with FileType.Json and FileType.Binary. Yet the import branch right after it checks whether the file name contains ".ecfg" and sends everything else down the other path, which is probably the CSV reader. So the filter offers kinds of file the import code never handles, while the one it does handle by name is not offered. Switching the filter to FileType.Csv and FileType.Ecfg brings the picker in line with the import logic. I still need to check that the library defines both members and maps them to the right extensions and MIME types on each platform.

Edge cases: the extension check already lowercases the file name, so upper-case .ECFG files still take the configuration path. A cancelled picker still returns null and exits early. A failed import still logs, shows the notification and empties the table through ReplaceConversionData, so nothing is left half imported. None of that changes; only the parameter name in the notification call differs.

Other things to check: any other view model in this wizard assembly that uses the old slot names, PopupResult.Positive or the old row popup type needs the same treatment, or the build still breaks. I should also check whether the base UpdateToolbar sets a navigation item that needs its new name. Since other modules also moved busy-page and notification-duration calls, I will search this project for those APIs too.

For tests, I want the toolbar configuration to show the add command in the first slot as an Add item and the options command in the Options slot. I want a Yes result from each popup to apply its change, and any other result to leave state alone. The import picker should request CSV and Ecfg. An .ecfg file should call ImportConfigurationFile with block number 0, and a thrown exception should produce an error notification and an empty table.